Some Publisher service tests rewrite the live site's web.config to flip a setting. Each rewrite makes the host restart, which costs a fixed wait, and the tests then rewrite the file back. If the restore fails, the shared site is left misconfigured for every test that runs after. Those tests should go away, so the suite no longer edits the hosting configuration while it runs.

Credentials_AreRequiredWhenAnonymousAccessIsOff switches AllowAnonymousAccess from true to false through the fixture's ChangeWebConfig, then switches it back in a finally block. ChangeWebConfig asserts that the `from` text is in the config, replaces it, and sleeps 5000 ms so the host can restart. The notification test that flips CustomerImprovement works the same way. Every run pays two restarts and two sleeps per test. A fixed sleep is not a reliable signal that the service is back up. And if the restore throws, or its Assert.Contains fails, the shared site stays in a changed state for the whole collection.

I could keep the tests and make the helper wait on a real readiness signal. But the problem is the mutation of a shared host, not how long the wait is. So I remove both tests and the ChangeWebConfig helper with them. The coverage for anonymous access and customer improvement is then lost here, and it probably belongs at a level that can set configuration without restarting the site. Before deleting the helper, I still need to search for any other callers.